The win-rate and defence-rate calculations in GuildWarMemberInfoItem carry redundant double casts. The casts clutter two simple percentage formulas and can raise redundant-cast analyzer warnings. Simplify the expressions so they read cleanly while the percentages shown stay exactly the same.

Both rate lines cast every operand to double. The win rate divides seasonguildwarwin by seasonguildwarjoin. The defence rate divides the difference seasonguildwardefense minus guildwarseasondefeat by seasonguildwardefense. In C#, if one operand of a division is double, the other is promoted and the division is done in floating point. So casting only the divisor is enough, and the numerator cast is redundant. I keep the cast on the divisor rather than the numerator so each formula has a single obvious place that forces double division. The subtraction stays integer arithmetic before promotion, which matches what the current code computes, assuming these fields are ints. I should confirm their types.

The surrounding guard against a zero denominator is unchanged, so the zero case still goes to the else branch. A test should check that 3 wins in 4 games gives "75 %" and that 10 defences with 2 defeats gives "80 %". That proves integer division did not creep back in.